The weapon-showcase menu script is hard to read and review. It is full of placeholder locals such as `num`, `num2`, `layer`, `layer2` and `uIState`, and it makes needless copies of values it already holds. The hard-coded layer numbers in the click hit-test carry no meaning, and the region-lookup helpers do not say which region an index refers to. I want the script to read clearly, in step with the naming cleanup going on in the other menu scripts. Nothing should change at runtime: input handling, the hit-test results and region advancing must behave exactly as they do now.

The script does several things, all with opaque names. It registers an `ExitState` handler and a four-parameter enter handler on `MenuUIManager` in `Awake`. It tracks a pressed target across touch and mouse input and calls `ClickWeaponsButton` when the release lands on the same target and that target is 1. It raycasts in `isClickGameObject` and maps collider layer 13 to target 1 and layer 14 to target 2. Several helpers find the current region's index in `DataManager.GetRegionDataList()` and step to the next one. The logic is fine to follow once you work it out. The problem is that names like `num` and `layer2` force a reader to re-derive meaning every time.

I keep this to renames and removing redundant locals. In `Awake`, the exit subscription holds the singleton in a throwaway `exitManager` just to add one handler, so I subscribe directly on `SingletonUnity<MenuUIManager>.Instance`. I considered doing the same for the enter subscription and changing it to `+=`, the way the mission menu does. I leave its `Delegate.Combine` form and its `enterManager` local as they are, so the enter wiring stays exactly as it is today. `ExitState` copies `state` into `uIState` before comparing it against `ShowWeaponState`, so I compare `state` directly.

For the hit-test, I name the locals after what the layers are: `weaponLayer` for 13, because hitting it leads to the weapons-button click, and `otherLayer` for 14, whose purpose is less clear from this file. I considered named constants, but that would add new members for what is only a readability pass. The `out` variables on release, `layer` and `layer2`, actually hold a target code, not a layer, so both become `releasedTarget`. Pairing that with `pressedTarget` makes the press/release comparison read naturally. The two declarations sit in separate blocks, one inside the touch loop and one inside the mouse-up branch, so reusing the name does not clash.

In the region helpers, `num` becomes `regionIndex`. The unused lookup result in the first helper becomes `nextRegionName`, matching what the mission menu's `Cancel` now calls the same value. The last-region check uses `lastRegionName`. The comment that explains the index arithmetic refers to the variable by name, so I update it to say `regionIndex`. Otherwise its note about the increment is stale.

Edge cases matter only in that none of them may shift. The increment after the search still sends a not-found region (-1) to index 0. When the current region is last, the index still equals `Count`. That indexing hazard is real. It deserves its own separate look, not a fix slipped into a rename. The `!(currentRegionName != lastRegionName)` early return keeps its double-negative form. The value comparisons and the `pressedTarget == 1` condition stay identical.

There is no new behaviour to test, so verification means it compiles and the interactions do what they did. On the ShowWeapon screen, tapping and clicking the weapon object should still fire `ClickWeaponsButton`. A release on a different target should not. Leaving the state at a performance level above `Lowest` should still close both line drawers. Advancing regions should still set the next region and switch to `ShowMissionState`. The sibling scripts, `UIShowMissionMenu`, `UIShowMissionInfo` and `UIMissionTips`, are getting the same kind of renames, so I'll keep the vocabulary consistent across them.